The transit document types for issued and received transits are being renamed in the shared document-type enumeration. The statistics code still refers to them by their old short names, so it no longer builds against the renamed types. Once it builds again, it must behave exactly as it does now. Issued and received transit statistics need the same permission checks and the same warning messages as before. The report must still show "Tranzit vydaný" and "Tranzit přijatý" for the right document kinds.

This code branches on `typDokladu` in three places. The first decides whether the user is restricted. For TI and NTZI, `omezeni` is set when the user lacks `VIDIM_CELOU_FIRMU_DOKLADY_VYDANE_TRANZITNI`. TIE and NTZIE go to a branch where ticking the logged-in-user checkbox lifts the company-wide requirement. The second place is the warning: TIE and TPE get the message pointing at the 'Statistika pouze pro přihl. uživ.' checkbox. The third maps each type to its display name, with TIE and NTZIE giving "Tranzit přijatý" and TI and NTZI giving "Tranzit vydaný". With the enum now using `TcpVydane` for issued transits and `TcpPrijate` for received ones, every TI and TIE reference here has to move.

I am doing a plain one-for-one substitution: TI becomes `TcpVydane` and TIE becomes `TcpPrijate`. Each keeps its existing pairing with NTZI or NTZIE, so the grouped case labels and the TPE comparison keep their meaning. I am not adding aliases for the old names, because parallel names would let the two drift apart. The Vykon form is being updated for its own cases, with Prohlaseni becoming `TcpVydane` and Navrh becoming `TcpPrijate`. Enum values may also be stored or compared elsewhere, which still needs a look. The comments here still say TIE and NTZIE; they read fine as shorthand, but I may reword them.

The main risk is a swap. Issued (vydaný) must stay with the issued-transit permission flag and "Tranzit vydaný", and received with the checkbox rule and "Tranzit přijatý". A test should cover four things:
- `TcpVydane` without the company-wide flag sets `omezeni`.
- `TcpPrijate` and TPE get the checkbox message.
- NTZIE gets the representative wording instead.
- Both new members map to the correct display names.